In MoverForTank, the rule for releasing the tile reserved for the next step is copied out in full each time a path is dropped: when a new move is ordered and when the tank finishes rotating. The copies can drift apart. Mover has the same duplication. Both should express this release once, and behaviour must stay exactly the same.

Right now MoverForTank clears the reservation when a new target arrives after path.Clear(), and again in UpdateMoving once path.Clear() and the reset of isChasisRotated have run. Both places use the same one-line condition. If the map cell at lastBusyPosition still holds busyID, it is set back to -1 with a null object. The check matters: the cell is released only when this unit still owns it, so another unit that has since taken the tile keeps its claim. I am moving this into one private method on each mover and calling it from both places. Mover gets the same change, so the two classes stay parallel. A shared helper across the classes is possible, but the condition depends on each instance's busyID and lastBusyPosition, so a small per-class method is simpler.

The behaviour must not change. A test should check two cases at each call site. First, a tile still marked with busyID becomes -1. Second, a tile now owned by another ID is left untouched.